The transaction code has several misspelled private identifiers. In the transaction class, the dictionary that holds rollback handlers keyed by facade is spelled with "Hanlers". In the transaction coordinator, the reservation helpers are spelled "Reseve", and the cross-transaction object map is spelled "Corss". These typos make the code harder to search, read and review, and they invite new code to copy the wrong spelling. The names should be spelled correctly throughout. Behaviour must not change: the same handlers run, the same reservations happen, and in the same order.

Right now the transaction class keeps two dictionaries keyed by facade GUID. One is `_commitHandlers`. The other is the misspelled `_rollBackHanlers`. `RegisterOnTransaction` returns early if the key is already present, so the first pair of handlers registered wins. `CommitTransaction` passes both dictionaries to the parent through `SubTransactionCommited`. `SubTransactionCommited` skips any rollback key it already has. `Commit` clears both dictionaries, and the rollback path loops over the rollback dictionary and invokes each handler with `this`. The name is the only thing wrong. The logic is fine.

The fix is a plain rename to `_rollBackHandlers` wherever the field is used: its declaration, the clear in `Commit`, the call to the parent, the duplicate check and assignment when merging sub-transaction handlers, the check and assignment in `RegisterOnTransaction`, and the rollback loop. The field is private, so the rename stays inside this class. I could also correct `SubTransactionCommited` and the `Commited` spellings (`TransactionState.Commited`, `CommitedEvent`), since they are just as wrong. I leave them alone in this pass. `CommitedEvent` is probably subscribed to from elsewhere, and the enum value and the internal method may have callers in other files. Renaming those is a wider API change that needs its own look. `_aktual...` also keeps its German prefix. Only the clear typo in "Corss" changes.

The coordinator gets the same kind of cleanup. `ReseveAffectedTransactions` and its two helpers become `ReserveAffectedTransactions`, `CanReserveAffectedTransactions` and `DoReserveAffectedTransactions`, including the recursive calls. `_aktualCorssTxObjectTransactions` becomes `_aktualCrossTxObjectTransactions`. Each of these must be updated at every use, or the build breaks. That is the main risk, and the compiler catches it. I also need to search the solution for reflection, string-based lookups or serialization that names these private members, because the compiler would not catch those. I don't expect any.

No behaviour changes. The first-registration-wins rule, the parent-keeps-its-own-handler rule on merge, the children-before-parent reservation order and the check-then-reserve under one writer lock all stay as they are. Existing tests should pass without edits. A useful regression test would register two rollback handlers under the same facade key, then roll back, and assert that only the first one runs. A second test would commit a sub-transaction and then roll back the parent, asserting that the child's handler runs once, through the parent.